The transfer validation rules that are specific to one regime compare Transfer.SetupProfileInfo.RegimeType against the bare number 122 in several places. These are the OUR charge allocation check, the reasons-plus-allocation check, and the check that rejects a disbursement account. The magic number hides which regime is meant, and it can drift if the regime list changes. I want these checks to refer to the regime by its named identifier from the existing regime enumeration, with validation behaviour left exactly as it is today.

Right now the allocation-of-charges rule warns with AllocationOfChargesIsNotCorrect and returns false when RegimeType equals 122 and DisbursementFlag is not IntChgMode_Issuer. The reasons rule returns true immediately when RegimeType is not 122. Otherwise, because && binds tighter than ||, the reasons emptiness check and RequiredDisbursementFlagValidation must both pass. In the sibling validator, AllocationOfChargesValidation also keys on 122 and fails when either DisbursementAccount or DisbursementAccountID is set. None of that logic is wrong. The trouble is only the literal 122.

The ProfileManagement namespace already has VB6RegimsEnum, and PAI_RGM_COM_PAYEXT912CL is the member I take to stand for 122. Before swapping it in, I still need to confirm that its underlying value really is 122, because a mismatch would silently change which transfers get these rules. RegimeType is an int, so I cast the enum member with (int). That is less intrusive than retyping the profile property, which other code probably depends on. I also add the ProfileManagement using directive in both files.

I leave the operator precedence in the reasons rule as it is. The comment already documents it, and this refactor should not change grouping. I'll also search for any other comparisons against 122 on RegimeType. Tests should pin both sides of the regime boundary: regime 122 with a non-OUR allocation fails with the warning, another regime passes, and regime 122 with empty reasons fails. They should also check that regime 122 fails when only DisbursementAccountID is set.